The viewport type dropdown in the spooling form lists every element type in the active document, not just viewport types. That makes it easy to pick something that is not a viewport type. The list should show only viewport types, and it should be empty when the document has no default viewport type.

Today ViewportTypeComboBoxEdit is filled from GetAllElementTypes on the active document, projected to names. So the dropdown mixes wall types, family symbols, dimension types and every other type in with the few viewport types. The neighbouring combo boxes already narrow their lists by kind, for example spot coordinate dimension types, so this one is the odd one out. I'll use GetElementTypesByGroup with ElementTypeGroup.ViewportType, which keeps the same Select-name-ToArray shape. The viewport types are reached through the default viewport type, so I first check that GetDefaultElementTypeId for that group resolves to an element. If GetElement returns null, I return an empty sequence rather than query further. I'll leave a short comment there explaining why.

Whatever reads the selected name back and resolves it to a type probably needs a look, since an empty list is now possible. A test should check that only viewport type names appear. It should also check that a document with no default viewport type gives an empty list and does not throw.